When the in-place text editor is hidden by something else while it is still editing, the typed text is not committed. One example is pressing Enter in a property field such as the X position box. Toggling a sheet checkbox like thousands-comma is another. Afterwards the next double-click on the label may not start editing again. Hiding the editor should commit the text just as ending the edit normally does. The next double-click should open a working, enabled editor.

Right now the editor's only path for finishing an edit is assigning State = EDITOR_STATE.HIDE. That path probably writes the text back to the rect. When other code sets Visible = false directly, for example a sheet refreshing its controls, m_state stays EDITING and the text never reaches the rect. The editor may also be left disabled. The start-editing path sets Visible and focuses, but it never re-enables the control, so a later double-click can show an editor that ignores input.

I'll override OnVisibleChanged. When the editor becomes invisible while m_state is EDITING, it routes through State = HIDE, so there is one commit path and callers don't each have to remember it. Checking m_state guards against re-entry, because the HIDE path probably hides the control itself. The start-editing path will also set Enabled = true. Tests should cover three things: Enter in numericX commits "50" and leaves the state at HIDE, ticking chk1000 commits "5000" with m_bUseComma set, and a third double-click gives EDITING with Enabled true.